The SQL helper classes in PlayLauncher.Utilities have gathered clutter that makes them harder to maintain. The connection string hard-codes a 30-second timeout, even though a `_Timeout` setting sits right next to it, so changing that setting has no effect. The public version lookup has an awkward name, `GetPlayDesigner_VersionFromDatabase1`, with a stray underscore and a trailing "1". It should be named `GetPlayDesignerVersionFromDatabase`, and callers must use that name. Interpolated strings and `Format` wrappers around fixed text, and duplicate assignments, should go. Runtime behaviour and console output must stay exactly the same.

The class builds `_SQL_Connection_String` as a static verbatim interpolated string. It pulls in server, database, user and password from the `_SRVDC`, `_DBDC`, `_UDC` and `_PDC` fields, but it writes the timeout as the literal `Connection Timeout=30`. The `_Timeout` field, also 30, is declared a few lines above and is never used there. So anyone who tunes `_Timeout` would see nothing change. Wiring the field into the string fixes that. Today the value is identical, so the resulting connection string stays byte-for-byte the same. The companion utility class builds its string with `String.Format`, and it has the same hard-coded 30. I am giving it a fifth placeholder for `_Timeout` so the two classes stay consistent.

One edge case matters here. Static field initializers in C# run in textual order. `_Timeout` is declared before `_SQL_Connection_String`, so its value is already set when the string is composed. If someone later moved the field below the string, the timeout would silently become 0. The credential fields are probably declared above as well, since they work today, but that is worth a glance.

The rename from `GetPlayDesigner_VersionFromDatabase1` to `GetPlayDesignerVersionFromDatabase` changes the public surface. Every call site across the project has to be updated, and I still need to search for them. The other utility class in the same namespace has a method with the same old name, and I am renaming it in step. That keeps callers of either class on one name. I am not merging the two classes or their near-duplicate method bodies. That would be a larger refactor with more risk, and this pass is meant to be behaviour-neutral.

Inside the version methods, `userType` is initialised to "Rep" and then set to "Rep" again as the first statement inside the `using (sqlConnection)` block. The second assignment is pure noise, so I am dropping it. The first query still filters on "Rep". The later reassignments to "Internal", "IT", "Launcher", "Points", the XML and update path keys, "Library" and "LibraryUpdate" remain in the same order. I am only turning them from `$@"..."` into plain literals. None of those strings has placeholders or escapes, so their values do not change. The same goes for the "SQL Connection Closed" and "SQL Connection Open" messages in this file. In the sibling files I am dropping the `string.Format` and `String.Format` wrappers around fixed text, including the `GetAnnouncementDataFromDatabase` messages. Format with no arguments and no braces returns the input unchanged, so the console output is identical.

I am leaving the query construction, the reader loops, the `ShowConsoleMessages` guards and the `VersionType` population alone. Touching them would go beyond cleanup. I am also leaving `_Pooling` as it is, because whether anything reads it needs a separate look.

A test should pin down a few things. The composed connection string should still contain "Connection Timeout=30". Changing `_Timeout` should change that segment, which probably means exposing the builder or using reflection. The renamed method should be callable and should return a `VersionType` populated as before against a fixture table with the same user rows. A simple compile check across the solution will catch any caller still using the old name. Capturing console output can confirm the connection-state messages are unchanged character for character.